The API model still reaches the service factory as `Infrastructure.Factory`, unlike the rest of the code, which imports `Focus.HRMS.Infrastructure` and calls `Factory` directly. The API should resolve the factory the same way, so it builds and keeps getting its layout and file-store services.

Today `GetTransactionModel` and `SaveFileUpLoad` get their services through a partly qualified name, `Infrastructure.Factory.GetObject`. That only works while a namespace called `Infrastructure` can be reached from `HrmsApi.Models`. The newer models use `using Focus.HRMS.Infrastructure;` and plain `Factory`. So the partial qualifier probably no longer matches where the factory lives, or at least no longer matches how the project names it. I could spell out the full namespace at every call, but that is noisy and differs from the other models. I will call `Factory.GetObject` directly and rely on the file's using directives.

That means I need to check that the file imports `Focus.HRMS.Infrastructure`. I also need to check that no other `Factory` type is in scope, which would make the name ambiguous. Any other `Infrastructure.`-qualified calls elsewhere in this file need the same treatment. The service keys "LayoutService" and "FileSysDBService" stay as they are. A build plus a call to each method should confirm that both services still resolve.